The absence planning service no longer fits the types it works with. The planning parameter now keeps its planning mode as a stored integer and not as a typed mode. The absence records report their day values in a numeric type the service's float totals do not accept. The service should work against these types again, and planning should behave exactly as before. A mode of "none" plans nothing. Modes up to the simple minimum plan the rule's day count per week. Higher modes fill every free day. Half-day absences still count for their share.

Right now the planning routine reads planingParameter.PlaningMode and compares it against AbsencePlaningModes in three places. It returns early for None. It picks DayCount or 7 as the weekly target depending on whether the mode is at most SimpleMinimum. For modes below SimpleMinimum it skips everything once the booked total reaches numWeeks times DayCount. The parameter now exposes the mode only as the integer PlaningModeValue. Per its documentation, the meaning of those integers is an enum in this namespace with None at 0 and SimpleMinimum at 1, where anything higher means filling every free day.

I could add a typed property to the parameter. But the parameter belongs to the interfaces side and stores an int, so I would rather keep the interpretation here. At each of the three comparisons I cast PlaningModeValue to AbsencePlaningModes. Comparing raw ints against 0 and 1 would also work, but it hides what the thresholds mean. A cast also handles values with no named member: 2 and above still compare greater than SimpleMinimum, so they keep the fill-the-week behaviour. Negative values are an odd case. They are not None, and they fall under the "below SimpleMinimum" early-exit check. That path probably deserves a look at what values can actually be stored.

The second part is numeric. PlannedAbsences' Days and GetOverlappingDaysByDatePeriod probably now return double or decimal. Neither the Sum into the float weekAbsenceDays nor the Sum into weekCounts in GetWeekAbsenceCounts compiles implicitly, and neither does the float return of newAbsence.Days. I add explicit float conversions inside the Sum lambdas and on that return. Half days such as 0.5 remain exact in float, so the weekly counts do not drift. Callers of these methods keep their float signatures, so nothing outside needs to change. I still need to check that other users of Days elsewhere in the project compile.

Tests should pin down several cases. A stored 0 books nothing. A stored 1 books DayCount days per week. A stored value above 1 fills all free days of each week. A half-day absence type adds 0.5 to the week count. The early stop for modes below SimpleMinimum still triggers once the total covers the span.